The callout test classes carry the same few blocks again and again. There is the "replay until the subject waits, then press Y and expect a subtitle" loop, the "accept, go to the subject, talk if asked, tick on" play that feeds pursuit checks, and the "accept, maybe run some commands, press End" scene-clearing test. Every copy has its own local variables and small variations. I want each of these written once on the shared test session and reused by every callout test, so new callouts need only one line per check.

Right now tests like the Domestic talk test declare a local caller id and call PlayUntil with a lambda that accepts the callout, picks the single matching ped with One and sends "goto ped" plus a tick. After that they assert that "key Y" then "tick 3" prints a subtitle. The pursuit tests build a near-identical lambda that talks only when the output contains "to interact". Each EndKeyClearsTheScene opens its own HostSession, accepts the callout and calls EndsCleanly, and some run "goto callout" with a tick first. TrailerChaseTests even holds an internal static copy that TrailerChaseSmallTests borrows. I'll move all three onto HostSession. TalkWhenTheSubjectWaits takes the ped pattern and a help line, defaulting to the subject wording, and Regex.Escape-s that line so callers pass plain text. Domestic's help line names the caller and needs an escaped literal, which is why the parameter exists. PlayTalkingIfAsked handles the conditional talk. A static EndKeyClearsTheScene takes params commands and sends them only when any are given.

I have to watch for edge cases. TransitAssistance also checks for a persistent bus, which I can do after the talk instead of inside the replay. The BarFight pursuit used "goto callout" where the helper uses "goto ped", so that test should still pass. The trailer tests switch to the shared helper, and the unused Scene() helper can go once I've checked that nothing still calls it. No behaviour is added, so the existing tests are the check: they should still pass for every callout.